The `ExecuteAction` event on the multiselect service is declared with hand-written add and remove accessors, a private backing delegate and a retry loop. That is a lot of code for a plain event and hard to read. Reduce it to an ordinary event declaration while keeping the same public event name, the same payload, and subscriptions that still hold up when several threads subscribe at once.

Right now `ServiceMultiselect` keeps subscribers in a private delegate `at`. The add and remove accessors of `ExecuteAction` loop with `Delegate.Combine` or `Delegate.Remove` and retry through `Interlocked.CompareExchange` until no other thread has swapped the delegate in between. When a multiselect finishes, after `RemoveMultiselect(tp.IDCursor)`, the code checks `at` for null and calls it with `mst`. The C# compiler generates this same compare-exchange loop for a field-like event when the compiler targets C# 4 or later, so the custom accessors duplicate built-in behaviour. I will switch to a plain `public event Action<MultiselectTangibles> ExecuteAction;`. Inside the class that name refers to the backing field, so the raise site can check and call `ExecuteAction` directly. I will keep the existing null check and its comment. The project probably builds with a new enough compiler, but I should confirm that.

With the accessors gone, `System.Threading` is no longer needed in this file, though I need to check that nothing else in the file uses it before I drop it. I also need to make sure nothing else refers to `at`. A test should cover three cases: subscribing and unsubscribing still changes what gets called, raising with no subscribers does not throw, and many concurrent subscriptions are all kept.